This file produces a batch of compiler and analyzer warnings, and it is harder to read than it should be. Several locals are assigned and never used. Some casts and assignments do nothing. Some values are copied into temporaries for no reason. The block that builds the display name for an extended property is indented with a mix of tabs and spaces. I'd like these cleared up so the build output is quiet and real warnings stand out. Nothing should change in how the app behaves: folder and item cleanup, token expiry checks, back-off handling and property name text must all stay the same.

Most of what I'm cleaning up is dead code. In the reverse loops that empty the folder list, the item list and HighlightTerms, each pass reads the element at iIndex into a local (pFolder, pItem, pHighlightTerms) and then just calls RemoveAt. The local is never used. Since iIndex always runs from Count - 1 down to 0, that read cannot go out of range. These are probably ordinary lists, so the indexer read has no side effect and dropping it changes nothing. Near the MAPI value handling, pValueArray is declared as null and then set to null again two statements later, with nothing reading it in between. The second assignment can simply go.

A few spots do pointless work on values. In the token expiry check, iMinute is cast to double before AddMinutes, but an integer converts to double implicitly, so the cast is noise. The result and the comparison against m_dtAccessTokenExpire stay exactly as they are. In the back-off update, the parameter iBackOffMilliseconds is copied into iTmpBackOffMilliseconds inside the lock before it's compared with Module1.g_iBackOffMilliseconds. The parameter is a local value and nothing else can change it, so the copy adds nothing. I'll compare against the parameter directly. It stays a "keep the larger value" update, and it still happens under m_objBackOffLock.

The extended property name formatter needs the most care. Both branches, the one for a PropertySetId Guid and the one for a DefaultExtendedPropertySet, copy exPropDef.Id into two nullable locals, Id and iIdconvert. The two are identical, and each is used once. I'll pass exPropDef.Id straight into Convert.ToInt32 and Convert.ToString. The argument type is the same nullable Int32 as before, so the same overloads get picked and the output matches, including when Id is null. I'll also switch the tab indentation in this block to spaces to match the rest of the file. The format string itself stays character for character the same, including the embedded line break.

I'm not using pragma suppressions or discard assignments to quiet the warnings. Those would keep the dead code and only hide it. The item and highlight loops are already followed by Clear(), which hints that the whole loop could collapse into a single Clear call. I'll leave the loops alone for now, though. I want this pass to stay purely mechanical, so anyone reviewing it can check it one line at a time with no change in behavior.

Related tidying elsewhere goes along with this. In GetFolderView, the PropertySet is currently called ItemPropList and the FolderView is called FolderPropList, which is confusing. They get names that match what they hold. GetServerVersion keeps its fallback in a raw int and casts back and forth. It will use the ExchangeVersion enum directly, with Exchange2010 as the default when there is no client. Other files may still need a look for the same patterns.

There's little new behavior to test, so the tests should lock in that nothing moved. For the property name, I'd check the exact string in both branches: one with a Guid property set and one with a default property set. I'd cover a typical Id, where the hex and decimal parts must agree, and the null Id case. For back-off, the shared value should rise when a larger delay comes in and stay put when a smaller one does. The expiry check should still report expired when the stored expiry falls within the given number of minutes from now. The cleanup routines should still leave all three collections empty.